The dentistry entity classes still compile against the old Entity Framework object layer that shipped inside the .NET Framework, while the project is moving to Entity Framework 6. Under EF6 those types live in a different namespace, so the patient poll-set and patient type-set entities no longer build or map against the EF6 runtime. I want these two entities, and the others generated in the same style, to work on EF6. Their behaviour must stay the same: same keys, the same change tracking, and the same navigation to `t_patient`.

Both classes in this file, `t_patient_poll_set` and `t_patient_type_set`, derive from `EntityObject`. Each has two key scalar properties. The poll set has `PatientID` and `PollID`; the type set has `PatientID` and `ID_Type`. Their setters call `ReportPropertyChanging`, assign through `StructuralObject.SetValidValue`, and then call `ReportPropertyChanged`. Each class also exposes a `t_patient` navigation property and a `t_patientReference` property. Both reach `RelationshipManager` by casting `this` to `IEntityWithRelationships`. Every one of these framework types is written with the fully qualified `global::System.Data.Objects.DataClasses` prefix, and so are the mapping attributes. That prefix is the old location inside the framework assembly. EF6 moved the same types under `System.Data.Entity.Core.Objects.DataClasses`, so every reference here points at the wrong namespace.

The fix is to re-point each qualified name at the EF6 namespace and change nothing else. The type names stay the same, and so do the method calls, such as `GetRelatedReference<t_patient>` and `InitializeRelatedReference<t_patient>`. The string arguments stay as they are too: `"dentistryModel"`, the entity names, and relationship names like `"dentistryModel.t_patient_poll_set_ibfk_1"` with the role `"t_patient"`. Change tracking and materialization match by these strings, so they must not be touched.

I considered adding a `using` alias or a namespace import and shortening the names. The file consistently uses `global::`-qualified names, as do its sibling entity files in the Report, General and Definition namespaces. Keeping the full qualification keeps the files uniform and avoids clashes with entity names. I also considered moving these classes to POCO entities on a `DbContext`. That would change the base class, the change tracking, and every caller, which is far beyond a namespace move. EF6 still supports `EntityObject`, so I keep it.

There are a few small details to watch. The two classes spell the attributes differently. The poll set uses `EdmScalarProperty` and `EdmRelationshipNavigationProperty`, while the type set uses the forms with the `Attribute` suffix. C# resolves both spellings, so I only change the namespace and leave the spelling alone. The attribute order also differs between the two classes, and that has no effect. The setters on the two key properties of each class stay guarded as they are. I should make sure no unqualified reference to the old namespace is left behind in a partial-class companion file.

Other pieces probably have to move together with this file. The related entity files need the same rewrite, including `t_patient` itself, which is the other end of both relationships. The assembly-level EDM schema and relationship attributes, and the object context with its `ObjectSet` and `EntityKey` usages, probably need it as well. Project references must swap the framework's Entity assembly for the EF6 package. The `using` directives in callers and the connection or provider configuration for the database still need a look. Any hand-written partial methods such as `OnPollIDChanging` compile unchanged.

A test should load a `t_patient_poll_set` and a `t_patient_type_set` through the EF6 context. It should check that both key parts come back. It should check that `t_patient` resolves through the named relationship, and that `t_patientReference` can be loaded. It should also confirm that assigning a key property raises the property-changing and property-changed notifications. Building with no reference to the old namespace anywhere in the solution is the simplest guard against a missed spot.